The subscription cache date is stored and read back in whatever culture is current at the time. If a user writes the cache under one culture and later reads it under another with a different calendar, such as ar-SA and then th-TH, the stored day is misread. The cache then looks fresh or stale when it is not, and a stale subscription may never be re-fetched. The stored date should mean the same day whatever culture the user has. The tests should show that, and also that a channel with no brand restriction stays eligible.

The messaging agent currently writes the cache creation day with DateTime.Now.Date.ToString() and reads it back with DateTime.Parse(dateString). Both calls use the culture that is current at the time. A comment in the service already says the value is read back "under the culture current at that time". The cache counts as fresh while its stored day is no older than seven days before today. A date written in a Hijri calendar and parsed under a Thai Buddhist calendar, or parsed the other way round, can land on a very different day, or it can throw. Either way the freshness decision is wrong.

The fix is to pin both the write and the parse to CultureInfo.InvariantCulture. I could store ticks or a round-trip "o" string instead. That would change what older installs find in settings, though, and invariant formatting keeps the same DateTime.Parse path with only a culture argument added. The date serializer in the message model needs the same treatment, because DateStamp.ToString(MessageDateFormat) follows the current calendar too. Switching the brand default that WriteXml omits from Other to None also changes my filter expectations. A message whose brand list holds a non-excluded None should stay eligible, and an Other brand now has to round-trip.

In the test file, the Cache helper writes the date invariantly, and the existing assertion on CacheCreationDate parses invariantly too, so it matches the agent. I'm adding a scenario that switches CurrentCulture to ar-SA, seeds a cache 8 days old, and loads channels. Then it switches to th-TH, forgets the subscription, and loads again. The expected channel names are News and All. The server's request count should be exactly 2, since the stale cache is detected regardless of culture. The original culture is restored in a finally block so other tests aren't affected.

Finally, I'm adding an eligibility assertion that a message filtered to a non-excluded Brand.None is eligible. That pins down the new meaning of None as "no brand".